When a managed object has an empty rn, both the XML writer and the reader derive it from dn by taking everything after the last slash. ACI distinguished names often contain bracketed segments that hold slashes themselves, such as a target dn inside "rsX-[uni/tn-a/...]". For those, the derived rn is a meaningless fragment. The derived rn should be the real last segment, with bracketed content kept intact.

Today every generated class replaces `^.*/` in dn with nothing. That greedy pattern strips up to the final slash anywhere in the string, including slashes inside square brackets. A dn like "uni/tn-a/ap-[x/y]" therefore yields "y]" instead of "ap-[x/y]". Splitting on the last slash is simply the wrong model for ACI names, because brackets quote nested dns. A plain string split would have the same flaw. Walking characters by hand would mean a helper method. I'd rather keep the one-line `Regex.Replace` in both WriteXml and the reader and swap the pattern for one that counts bracket depth with .NET balancing groups. It consumes greedily while pushing on "[" and popping on "]", requires depth zero, then a slash. Backtracking lands on the last top-level slash.

Edge cases: a dn with no top-level slash still doesn't match, so it is kept unchanged. Nested brackets work. An unmatched "]" can't be popped, so matching stops before it. Slashes after an unclosed "[" are ignored. The same pattern goes into every class using this fallback. The nearby comments that say "last slash" probably need rewording. Tests should cover plain dns, bracketed and nested bracketed segments, no-slash dns, and both the write and read paths. The read path still depends on dn preceding rn.